Two spots in the bulletin report code hold a value in a throwaway local only to add it to a list on the next line: the last criteria's bulletin data, and each bulletin condition statement. Inline these so the code reads more directly, with no change in behaviour.

Right now, after the task for the last entry of criteriaList finishes, its result is converted with ToList into lastCotiaList, which is then added to overlapList before Evaluate2 runs. Separately, the loop over value casts each IReportConditionStatement with "as BulletinConditionStatement" into tmp and adds tmp to criteriaList. Neither local is used anywhere else, and the name lastCotiaList is unclear. So I am passing the expressions straight into Add. I could rename the locals instead, but inlining removes the noise altogether.

Behaviour must stay exactly the same. The "as" cast still yields null for an item that is not a BulletinConditionStatement, and that null still goes into criteriaList. I am not changing that to a hard cast or adding a filter here. Any existing report tests should pass unchanged: the same overlapList contents reach Evaluate2, and criteriaList is built the same way before ClearResult.